The final upscaled frame has to keep hard-edged pixels after the move to the XNA 4.0 graphics API. The present code sets point filtering through per-field sampler settings that the newer API no longer supports. The result should look exactly as it does today, with no blurring when the frame is scaled up, and with screen shake and the ScaleDelta shrink still working.

Right now the code clears the screen, begins the sprite batch with `Sprites.Begin(render.Sprites)`, works out the shake offset, and only then forces point filtering. It does that by writing `MagFilter`, `MinFilter` and `MipFilter` on `render.Sprites.GraphicsDevice.SamplerStates[0]`. In XNA 4.0 a sampler state is an immutable object that is bound as a whole, so writing those fields no longer works. A sprite batch also applies its own sampler state, so a device-level change made after `Begin` probably would not hold anyway.

The better fix is to pass `SamplerState.PointClamp` straight into `Begin`, so the batch itself draws with point filtering. Other drawing code uses the alternative of assigning `GraphicsDevice.SamplerStates[0]`, but for a batched sprite draw that is the more fragile choice. Clamp addressing suits a single full-target blit, because the edge texels will not wrap. The comment about hard-edged pixels moves up to the `Begin` call. I still need to check that the `Sprites.Begin` wrapper takes a sampler-state argument and passes it on to the underlying batch. A check should confirm that the scaled frame stays sharp, and that the shake offset and the ScaleDelta sizing and centring (for example 896x504 at (32,18) on 960x540) are unchanged.